The XML export for PCA models writes model names, record labels, colors and glyphs straight into the file. When any of these contain characters such as &, <, > or quotes, the output is malformed XML that the HCL viewer and other XML readers reject. Exported files should always be well-formed, whatever sample or model names users give.

The writer builds XML by hand with format strings. It drops model.Name into the description, id.FullNames[f] or name into the label attribute of each record, color and glyph into their attributes, and name into a string element. None of these are escaped. A sample called "A&B" or a label with a double quote breaks the attribute or the element and corrupts the whole document. Moving to XmlWriter would fix this at the root, but it means rewriting the whole method. Escaping each value where it is inserted is a much smaller change and keeps the output layout exactly as it is. System.Security.SecurityElement.Escape handles <, >, &, " and ', so one helper covers both attribute and element content.

For the string element I escape name and then append add, which keeps the suffix logic as it is. resolved and add are still written raw; whether they can ever contain markup characters still needs a look. Escape returns null for null input, and a null format argument just prints as empty, so null names behave the same as before. A test should export a model whose name and sample labels include &, <, > and both kinds of quote. It should then check that the file parses with an XML reader and that the parsed values match the originals.